When a hero dies with no status effects, the death panel fails to build the obituary. It indexes the first entry of an empty status list and errors out. The obituary should still be written, reading cleanly without a status phrase, so the rest of the death flow can finish.

The obituary builder reads statusList[0].name unconditionally to fetch the localized phrase, so an empty list throws before anything else runs. The sentence filling is also a chain of branches on the count. The last branch is guarded by statusList.Count == 1, which means a count of zero fills nothing and would leave the raw placeholders in the text anyway. I don't want to add a separate zero-status branch that copies the single-status one. Instead I make the phrase empty when the list is empty and turn the final branch into a plain else.

The else then has to drop the ", [phrase]" fragment whole when the phrase is empty, not just the placeholder, so no stray comma or space is left behind. Anything that runs after the obituary, such as crediting and saving the crystal reward, is probably being skipped today by the exception.

A test should clear the hero's statuses and kill him. It should check that the obituary label starts with the expected "Here lies …" sentence and that Crystal rises by crystalReward.